The enums of message kinds, such as the state-selection kinds, are declared in the same files as their message classes, and their numbers come only from declaration order. Each messages file should hold just its message classes, while every message keeps reporting the same kind.

Today this file declares StateSelectionMessageKind ahead of the selection message classes. Its five members run from SSE_InsertUpBelowInKnittingElement to SSE_SelectionWideAsPattern, and their values are implicit from 0 in declaration order. The doc comment warns that inserting or reordering members shifts the numbers after them. The sintral-functions messages file has the same pattern with SintralFunctionsMessageKind, so I take the enum out of both files together. That leaves each file as only its message classes and their shared doc comments. Nothing about how the selection messages are raised (FatalError, false, no line number) should change.

The risk is the references. Every message class that passes an SSE_ member to its base still has to compile against a type of the same name and namespace. If the type now lives somewhere else, the callers need updating, and I still need to check where that is. If kind values are compared or stored as numbers anywhere, the members must keep values 0 through 4 in the current order. A test should check that each selection message still reports its expected kind and numeric value after the move.